Several identifiers across the slip-building code are misspelled, for example getformatedSlip, pPintText, getHeadderImage, totGratituity, mCategorySeperatorStr and lMathces. They make the code harder to read and search. The names should be spelled correctly, with no change in how slips are built or printed.

In this file, the private method getformatedSlip takes a SlipData and returns a PrintDocument. It is called in two places: in the loop over lSlipsToLocalPrint, where each result goes straight to mPrintingService.Print, and in the loop that collects print units into lToPrint. The name has a lowercase "f" and a missing "t", which breaks the camel-case pattern of the rest of the code. I am renaming it to getFormattedSlip and updating both call sites. Because the method is private, nothing outside the class can depend on the old name, and the compiler will catch any call site I miss.

The same cleanup covers sibling files. There, pPintText in formatSlip, getHeadderImage, totGratituity, mCategorySeperatorStr and lMathces all get their correct spellings. mCategorySeparatorStr is a public const, so other references to it may exist and I still need to search for them. Behavior should not change anywhere. A build plus the existing printing tests are enough, and no new test is needed.